The building-request result states have awkward names. Callers check for a successful build with the long, phase-flavoured `FINISHED_BUILDING_SUCCESS`, which makes the state set hard to read and to extend. I want the success outcome to have a short, plain name that says "it worked". Every place that handles a building request result should then use that name, with no change in behaviour.

The AI zone code calls `RequestBuilding` in several places: for the warehouse, the truck depot, gatherers and producers. Each call passes a delegate that checks whether `args.state` equals `BuildingQueueRequestState.FINISHED_BUILDING_SUCCESS`. On success, the warehouse handler expands roads from the new building. The other handlers register the building with the zone through `zone.Add`, `AddGatherer` or `AddProducer`. Every handler then invokes the callback whatever the outcome. The only issue is the name. `FINISHED_BUILDING_SUCCESS` mixes a phase with an outcome, and I want the enum to read as a clean result, so the success member becomes `SUCCEEDED`.

I will rename the member rather than add an alias next to the old one. Keeping both would leave two names for the same state and invite mixed usage. A rename also means the compiler flags every stale reference. The enum definition lives in another file and has to change with this one. So do the building queue, which sets the state, and probably any other callers that compare against it, such as UI or player build code. Those still need a search. This file needs only the four comparisons updated, and control flow stays the same. If the enum is ever serialized by name, saved data would need a look, but an in-memory callback state probably is not. Existing tests that check a successful request still registers the building with the zone should keep passing unchanged.